When the combined SATI/MiniSATI screen opens straight onto the SATI tab, that tab is never set up. Its name label and its purchased/not-purchased panels may not match the first SATI, so a player can see a wrong or empty header until something else refreshes it. The tab should show the first SATI's name and the owned state as soon as the screen opens. Neighbouring collection screens also need their expected behaviour covered by tests: the MiniSATI pickup without an event, the guide arrow on an empty pet slot, and the state box's localized labels.

When MessageBox_SATI_MINISATI opens, it toggles Go_SATI and Select_MiniSATI according to the popup kind. Only the MINISATI branch does any setup: it resets Select_MiniSATI.DuplicateFlag and continues from there. The SATI branch only activates the object. So MB_Select_SATI depends on whatever state it already had, or on setup that runs somewhere else. The existing collection test already taps items and upgrade buttons on that tab, but it never checks the header. That is probably why the gap went unnoticed.

The fix is to call MB_Select_SATI.Init() from the SATI branch, mirroring the MINISATI path. The tab is fetched from Go_SATI at that point. I prefer this to adding initialization inside the tab's own enable hook. The container already decides per popup which child is live and prepares it, so keeping both preparations in one place makes the flow easy to follow. It also avoids changing when Init runs if other code already calls it. Whether Init does more than set the name and the purchase panels still needs a look, because it now runs every time the screen opens on SATI. Running it more than once must be harmless. The MINISATI path stays as it is.

The test for the SATI tab should fix the visible result right after opening. Fnt_SATIName.Text must equal GameData.SetSATIName(0), and mIsNotPurchaseSATI must be inactive, since the first SATI is owned. These checks go before the existing lock and upgrade assertions, so they describe the freshly opened state and not one left behind by later taps.

While I am in this test file, I want to cover a few behaviours nearby. In the MiniSATI pickup test, no pet event is running, so the box must not offer a Btn_Event button. I will add that before the normal draw is tapped. In the fusion test, I pull the single pet into a local before checking GetClass, which reads more clearly and leaves room for more checks on it. A new test creates a pet and taps Btn_Equip on the info box. It confirms that GetSelectedPetIndex(0) is still -1, then opens the MINISATI popup. With the first slot empty, Info0 should carry a PetGuideArrow(Clone) under its Pet child and Info1 should not. The arrow points at the slot the player needs to fill, not at every slot.

The same test then closes that popup and taps Btn_State on Mng_Main.Instance to open MessageBox_State. The common label should have exactly 12 lines. No text should leak raw keys: no "UIMs_" in the common, record or SATI labels, no "FruitName" in the alien count, and no "Counting" in the value fields. These checks catch a missing localization entry or a label that never got filled, which a player would see as untranslated text. Working from inside the app, through Home and real taps, keeps the test tied to the path players actually take.